The call-control internals use inconsistent, unclear parameter and enum-member names: SCREAMING_CASE values like MUTE_ON and HOLD_OFF, and hook flags such as sendOnHook and overrideSignals that hide what they mean. The internal API should read consistently and say plainly whether an action came from the device or should end every call.

DeviceState restores device state on resubscribe. It ends calls with QueueEndCall(sendOnHook: false, overrideSignals: false), re-queues QueueStartCall once per ongoing call, and then sets mute and hold with MuteState.MUTE_ON/MUTE_OFF and HoldState.HOLD_ON/HOLD_OFF. Those names don't tell a caller much. sendOnHook really means "this end-call came from the device", and overrideSignals really means "end all calls". The enum members also don't match the PascalCase names the public Types enums use, like Muted, Unmuted, OnHold and NotOnHold.

I'm renaming the handler parameters to fromDevice and endAll and the internal enum members to Muted/Unmuted and OnHold/NotOnHold. Every call site has to follow. In DeviceState that means both end-call arguments stay false. SignalRouter's hook, mute toggle and accept calls move to fromDevice and isAcceptedFromDevice. Where the internal and public enums now share member names, EasyCallControlBase and MultiCallControl need Types.-qualified names. This should be a pure rename with no change in behaviour, so existing tests of state restore and signal routing should still pass with the same argument values.